The GUI scaling code in BudynkiGUIControllerPozaMiastem.ScaleGUI is cluttered with redundant double casts like (float)(int) on Screen.width and Screen.height, plus extra float casts on operands that are already floats. This makes it harder to read and out of step with the other GUI classes. It should read cleanly while computing exactly the same sizes and offsets.

ScaleGUI currently reads Screen.width and Screen.height through (float)(int) casts, casts the already-float screenWidth and screenHeight to float again when computing currentRatio, and divides the offset differences by (float)2. Screen.width and Screen.height are ints, and assigning them to the float fields converts them implicitly. So the casts add nothing. The same holds in the offset lines: Screen.width minus a float field is already evaluated in float, so dividing by 2 is a float division, not integer division. The results are unchanged, including when the ratio is inside the band and the offsets fall back to 0.

I drop only the casts and leave the band test, the Min/Max scaling and the offset formula alone, so behaviour doesn't move. The same cleanup is going into the ScaleGUI code in MenuEsc, Ustawienia and ScenariuszeOpisy, and redundant Texture casts are coming out in GUI_miasto_park, so the code stays consistent. A test should pin down that the offsets and scaled sizes for a given resolution match the current values, for example at 1920x1080 and at a 4:3 size.